The game session test harness finds "the stone waiting to be thrown" by reaching into the level's current session data in several places. It does this in the session's own screen-position lookup, in its state dump, and in the skimming and upgrades tests. Only some of those places guard against there being no level yet. The "last few analytics calls" text in the dump is also built separately from the list that quitting returns. I want the session to give tests one supported way to get the waiting stone, and one consistent way to list analytics calls, so the harness stays uniform and robust.

Right now the expression that reads the level's current session data and takes m_inactiveStone appears in at least four places. StoneOnScreen and the dump in Show both write it with a null check on Level. SkimTests.Waiting and the Splitter3 assertion in UpgradesTests dereference game.Level directly. Analytics listing is duplicated too. The quit path records FlurryAndroid.Calls.Count, quits the engine, and builds a list from that index onward. Show has its own loop over the last four calls, starting at Mathf.Max(0, calls - 4) and calling ToString on each. The two copies can drift, and the tests are tied to LevelControllerScript internals.

I plan to add a public accessor on GameSession that returns the waiting stone, or null when Level is null. StoneOnScreen, Show and both tests will go through it. I'll also split the body of the quit method into a private static helper that returns the calls from a given index. Quit will return that helper's result, and Show will call it with Mathf.Max(0, calls - 4), so the clamp for fewer than four calls stays in place. I still need to confirm that the helper's loop body formats each call the same way Show's ToString did, since the dump text should not change.

On edge cases: if the start index is at or past the count, the helper just returns an empty list. If there is no level, the tests' Waiting helper now gets null from the accessor and returns null through its existing check. The UpgradesTests assertion still calls GetComponent on the result, so a missing stone fails there as before, with the same NullReferenceException. The program's report call also changes so it reuses the earlier snapshot. That still needs a look to make sure the variable is the one intended. Tests should show that the accessor returns the same object the level holds during play, and that the dump still lists at most the last four calls.